When a client connects, starts an app login with EXCHLOGINASAPPSTART, sends EXCHL_APPID and then disconnects, the service should drop only that connection. No thread should be left spinning or burning CPU. The existing test covers only a dropped data login, so this path needs a regression check too.

Today ClientGehtMittenImBefehl opens one connection, sends EXCHLOGINDATASTART and EXCHL_LOGIN, and closes it. It then sleeps and samples TotalProcessorTime to show that nothing keeps spinning. The app-login sequence behaves differently. After EXCHL_APPID the service probably keeps working and, once it finishes, writes its last answer to a socket the client has already closed. If the code that writes that reply or reads the next line does not treat a failed write or a zero-byte read as the end of the session, the handler thread could loop forever. The real fix belongs in the service's connection handling, which I still need to read closely: a failed write must end that session cleanly.

For the test, I extend the existing case instead of writing a new one, so that the same CPU measurement covers both abort paths. The second connection sends EXCHLOGINASAPPSTART and EXCHL_APPID:x and waits 500 ms before disposing. The wait matters because the service has to reach the point where it answers into the closed connection. Without it, the test would likely only repeat the read-side case. The test should then show that CPU time barely moves, as it already checks for the data login.